In the call center queue update, the rule that forces the missed-call limit to zero under the ring-all strategy is written out twice: once in the comparison and again in the assignment. I want it computed once, so the two copies cannot drift apart.

Today the block that syncs m_maxMissedCalls from a_queue checks whether the current value differs from "0 if Strategy is AllAtTheSameTime, otherwise a_queue.MaxMissedCalls". Inside the branch it sets a_configChanged and repeats the same conditional expression to assign the new value. The explanatory comment about the RingAll rule sits inside the branch. Behaviour is correct, but someone editing one copy of the ternary could leave the other alone. The flag would then report a change that was never stored, or miss one that was.

I'll compute the target value once into a local, maxMissedCalls, and use it for both the comparison and the assignment. I'll move the comment above it, since it explains where the value comes from. Behaviour should be unchanged. That includes the earlier reset to zero a few lines up, which probably handles a strategy switch. A test should cover ring-all with a non-zero configured value: the field stays 0 and no spurious change is reported. For other strategies, a differing value should be copied and flagged.